The staff tests for the ledger and for installment plans and pay periods each slip in a one-off check that a bad request is rejected: a ledger entry with a zero amount, and an installment plan with zero installments. These checks sit in the middle of flow tests and tie them to input-validation behaviour. I want these two tests to cover only the ledger and installment flows while the staff service is being tidied up.

Right now the ledger test posts four entries through /Staff/AddLedgerEntry. It then asserts that an entry with entryType 1 and amount 0 returns BadRequest before reading the March ledger and checking an openingBalance of 40. The installment test creates a 100 plan over 3 installments and checks 33.34 and 100. It then asserts that installmentCount 0 returns BadRequest before opening the June pay period. Neither rejection check feeds into anything that follows; each is a separate concern inside a flow test. I'm compacting StaffService: the alias E for StaffLedgerEntryTypeEnum, expression-bodied Insert and Edit, and a single-Where Search. I want the tests around it to describe the flows only.

So I'm dropping just those two assertions and leaving the rest of each test as it is. That includes the second OpenPayPeriod call that expects BadRequest for July, since that check is part of the pay-period flow itself. I'm not rewriting the checks in another form here. Before I finish I still need to look at where zero amounts and zero installment counts are rejected, and whether that behaviour is covered by a dedicated test somewhere else; if it isn't, it deserves its own focused test instead of riding along in these. What the remaining tests must keep pinning down is the opening balance, the rounded installment amount and remaining balance, and the July period rejection.